The batch barcode generator for goods (FrmD_Goods条码批量生成) does not work properly. It cannot look up goods by barcode condition, and it cannot save the generated barcodes. It also skips goods whose barcode is null, and it does not carry on numbering from today's highest code.

The form should number the goods in scope, all goods without a barcode or the goods currently shown. Numbering should continue from today's highest code. Barcodes must be saved all together or not at all, and numbers that exceed the rule's digit count must be refused.

The barcode batch form already calls biz_Goods.QueryBy条码 with a where clause, but the business class has no way to run a free condition or a full select against 商品 and return a set of goods. It also has nothing that writes the barcodes back. I'll add a query method that takes db_Goods.SelectByCond's DataSet, maps the rows to o_Goods through db_Mapper.ToObjects and wraps them in os_Goods. On an exception it sets sErrMsg and returns null, the same way the existing method above it does.

For saving, I'll add modify条码ById, which calls Update_条码 once per goods item inside one transaction. If any update fails, everything rolls back and the form can report the failure with no partial writes. The form also needs fixing. The empty-barcode filter should also match null. The start number should read 条码 from the rows ordered descending and guard against an empty result.

Tests should pin these down:
- numbering continues from today's highest code (007 then 008) and ignores older dates;
- goods with an empty string, null or "0" barcode get numbered, while goods that already have a code keep it;
- "所有商品" leaves no null or empty barcodes;
- overflowing the digit count leaves every barcode unchanged.